Claiming the offline reward, whether normally or through the reward ad, writes the last play time directly from the offline panel. The offline clock should instead restart through the game's regular save, so that one place owns that timestamp. A claim with nothing to grant should still leave it alone.

Today, when `curReward > 0`, the claim handler saves `LastPlayTime` as `DateTime.Now` and then adds `curReward` to `SpaceEssence`. The ad callback does the same with `curReward * 4`. So the offline panel writes the clock itself, outside the normal save flow. I would rather the panel only record that the clock needs a restart and let the save step stamp the time. To do that, the claim stores a boolean request under `UpdateLastPlayTime` in place of the timestamp. Writing the time directly in more places would keep two writers of the same key, and they could disagree about when the player was last active.

The zero-reward path must not set the request, and the ad path must set it only inside the completion callback. The save handling behind `MMSaveGameEvent` "Save" probably still needs work so it stamps `LastPlayTime` and clears the request; I need to check that. A test should pin four things. After a normal claim the flag is true. Triggering Save clears it and leaves `LastPlayTime` within a minute of now. The ad claim sets the flag. A claim with no reward leaves the flag false.